Several call sites no longer compile against the shared Utils helpers. Some pass format arguments loosely rather than as an array. Some call the money and nick shorteners directly on an int or a string, and expect a default nick length. Some need the shared material of any renderer, need to grey out an Image through its GameObject, or need to keep input locked while a tween's YieldInstruction runs. The helpers should accept these forms, and existing callers must keep working.

Today Format takes a plain object[], so a call with separate arguments is rejected. ShortenNick needs an explicit maxLength and cannot be called on the string itself. GetSharedMaterial accepts only a MeshRenderer. SetImageGreyStatus takes only an Image, and KeepLocked only takes a routine. ShortenMoney has a version that takes a long and keepDecimals, but it does not accept an int as a receiver. Even if that long version is an extension, C# does not bind an extension call through a numeric conversion, so money.ShortenMoney() on an int fails. I will add a thin int overload that casts to long, so both forms produce identical text. I will make the other helpers extensions or overloads rather than touch every caller. Marking the args of Format as params keeps existing array callers working. Widening MeshRenderer to Renderer only loosens the requirement.

For edge cases, a literal null passed to SetImageGreyStatus becomes ambiguous between the Image and GameObject overloads, so callers that pass null need a look. The GameObject version dereferences whatever GetComponent<Image> returns, so every object passed to it must carry an Image. As with the routine version, the new KeepLocked leaves Global.locked set if the coroutine is stopped early. Tests should pin down several things. Format must fill placeholders from loose arguments. The int and long ShortenMoney must return equal strings. ShortenNick must cut at 8 by default, and KeepLocked must clear the lock after a completed tween.